Several small race-screen bugs need fixing. The drift counter text is meant to show in orange but shows white. After the last lap is finished, pressing Escape or leaving to the home screen banks the drift coins a second time, even though the finish screen has already paid them. When a new drift starts soon after the previous one, its points can be wiped partway through by the earlier drift's delayed clear. The race timer and the finish time sometimes show rounded-up values, such as "60" seconds or "100" hundredths. Coin totals, the live drift display and both time displays should all be correct.

In Start, OrigionalColor is built with the arguments 255, 180, 20, 255. Unity's Color takes components from 0 to 1, so these values clamp and the drift text ends up white rather than orange. The fix is to divide each channel by 255f and set alpha to 1. I am keeping the existing field name, since other code may refer to it.

The double payment comes from Update. It copies DriftCount into the static SkipingCount on every frame, and Escape banks DriftCount / 24 into CoinsEarned without checking anything else. Once NoOfLapsPasses reaches NoOfLapsToPass, the finish branch has already paid the drift coins, but DriftCount still holds its value. Escape then pays them again. Leaving through Home probably pays again as well, because it likely reads SkipingCount. I considered zeroing DriftCount at the finish, but the finish screen still displays it through LevDriftScore and LevDriftCoins. So I gate both places on the lap count instead: before the last lap the behaviour is unchanged, and after it SkipingCount is 0 and Escape banks 0. Whatever actually consumes SkipingCount still needs a look to confirm it banks that value. The tests should check that CoinsEarned stays at the finish payout after holding Escape, and after clicking UiFunctions.Home.

For the drift display, when a drift ends, OneTime appears to be true and RemoveTempDrift is presumably scheduled with Invoke. If a new drift begins before that scheduled clear fires, the clear lands mid-drift and zeroes the new drift's temporary count. When a drift starts while OneTime is still true, I will cancel the pending invoke and run RemoveTempDrift at once. That clears the old drift's points immediately and leaves nothing queued that could hit the new drift. Delaying the cancel is not an option, because the old points would then carry over into the new drift. I should confirm that RemoveTempDrift does not bank anything that would be lost or doubled by calling it early.

For the timer, seconds and sec are fractional floats, and the {0:00} format rounds them. So 59.7 seconds shows as "60", and hundredths of 99.6 show as "100". Taking Mathf.Floor of both fixes this. It has to change in both places: the live TimeTxt display and LevFinishTime on the finish panel. Minutes are already floored. The finish-time test should check a time close to a boundary.